Several test classes carry wide happy-path tests: token revoke, reading the licence list, releasing a PC, and the full prepare-and-install run. They mostly overlap other coverage, and the revoke test sits in the wrong class. Drop them so each class keeps focused tests and stays lean.

Revoke_sends_the_refresh_token_as_the_credential in EngineTests builds its own Http.ApiTransport and ConnectClient by hand, with FixedRandom and ServerClock. It then checks the form body. That is a transport-level concern, not engine behaviour. The ApiTests class has two similar wide tests. The_licence_list_is_read_strictly checks status, maintenance date, model, releases left and activations all at once. Releasing_a_PC_reads_the_allowance_and_its_limit covers both the success body and the release_limit_reached problem. InstallTests has one long test that walks prepare, download, decode, job file and helper run in a single method.

I remove these four tests rather than split or move them. Before I do, I need to confirm that the behaviour they pin is still asserted somewhere, probably in narrower tests. That covers the revoke token and token_type_hint form fields, the {"reason":"replaced"} body, the ReleaseLimitReached mapping, and the cache layout without ".br" leftovers. The large install test is the only user of System.Text.Json in its file, so that using goes too. The Prepare helper and the remaining tests stay.